In the settings dialog, choosing Cancel on the confirm step should undo everything changed since the dialog opened. Today a controller change survives Cancel, and the volumes in effect can stay at the edited levels even though the stored values revert. Cancel should leave both unchanged.

On Space in the confirm step, cursor 0 calls UpdateConfig and saves. Any other cursor plays MenuCancel and copies OrigVolumeBGM and OrigVolumeSE back into ConfigData. Both paths then change to Title. ConfigData.Controller is never reverted, so a controller switched while editing stays in effect. Nothing tells SoundManager that the volume values changed back. If the dialog already pushed the edited volumes to SoundManager while the user adjusted them, which is probably the reason for a live preview, playback keeps the edited levels until something else calls VolumeUpdate.

The controller value from open is already held in OrigCtrl, so Cancel can restore it the same way as the volumes. I will check where it is captured to make sure it holds the value from open. After the restores I call SoundManager.VolumeUpdate, so playback matches the restored values before Title loads. The MenuCancel SE plays before the restore, so it may still sound at the edited SE level. I leave that order alone. The doc comment on the saved values and the comment on Cancel should mention the controller. A test should change the controller and both volumes, cancel, and check that ConfigData and SoundManager show the values from open. It should also check that Save still keeps the new values.